The IClsDataDefinition interface has been reshaped. It now exposes TableOrViewName and DataFields, and it requires GetMetaProperties. It no longer carries Description or VisibleToUser. ActionCustomization and the other schema classes still bind to the old members, so the project does not compile. Each schema class needs to satisfy the revised contract while keeping its existing public members and behaviour.

ActionCustomization currently binds TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also binds VisibleToUser and Description through Implements clauses. GetMetaProperties is public but has no Implements clause, so it does not implement any interface member; VB does not match interface members by name. Under the revised interface, the members TableName, DBFields, Description and VisibleToUser no longer exist on it, and GetMetaProperties is now required. As things stand, the class fails to compile.

I'm keeping the class's own member names, TableName and DBFields, and retargeting their Implements clauses to TableOrViewName and DataFields. Renaming the properties themselves would break callers that use the concrete class directly, and VB allows a member to implement an interface member with a different name. GetMetaProperties gets an explicit Implements IClsDataDefinition.GetMetaProperties. Description and VisibleToUser drop their Implements clauses but stay public with the same return values, so anything that calls them on the class keeps working. Code that reached them through the interface will need another route, and I still need to check for such uses.

The same edit applies to every schema class: the SetManagement cache class, the SystemMetadata* classes, the billing one, and probably others. Some of them qualify the interface as Utilities.IClsDataDefinition, which is fine either way. A build is the real test. A small check that casting to IClsDataDefinition returns the same TableOrViewName and DataFields as the class properties would pin the mapping down.